Tidy up some redundant code in the Chat80 custom installer without changing behaviour. The server-name check compares against the empty string twice. The script splitter builds a '#' char the long way. The version-check routine has catch blocks that only rethrow. This noise obscures what the code actually does.

The installer has three small spots of dead weight. When filling cboDatabases, the early return tests cboSqlServers.Text against string.Empty and against "", which are the same value, so one comparison is enough. The script runner splits on Convert.ToChar("#"), which just yields '#'. A char literal says the same thing directly and keeps the documented rule that '#' separates batches in Chat80.dat. Around the version read, catch(SqlException) and catch(Exception) both do a bare throw. That is identical to having no catch at all, since the finally block still runs and the original stack trace is kept.

I'm only deleting these, not adding logging or wrapping exceptions, because the goal is no behaviour change. One thing to confirm: the try still needs its finally, so it stays valid C#. A test should pin down that an empty server name leaves cboDatabases empty. It should also check that a script containing '#' still runs as the same separate commands in file order.